In ModelControllerScript, the idle/wait phase is written as the bare number 88 in several places: the enter, update and exit switches, the check on the next phase, and the two spots that jump to it after zooming. A reader has to know what 88 means, and if the phase value ever changes, every copy must be found by hand. Every reference to the wait phase should go through the named session phase so the intent is clear and stays consistent.

Right now the controller's phase handlers switch on raw integers. Most phases (1, 13, 14, 16, 17, 18) are plain numbers. Phase 88 is the idle or waiting state the model enters after a pose or zoom finishes. On entry it calls DoAnimationStopExtra. On update it runs the idle count only when the previous phase was 1. Leaving phase 1 turns the collider off unless the next phase is 88. The exit path rotates the camera back depending on whether 88 was entered from 14 or 13. Two places call FrGoToPhase(88): one where the zoom-out reaches its target without a ready action, and one once the orthographic size matches the camera size.

The GSessionPhase enum already has GS_WAIT, and I want 88 to mean that everywhere. Because the FrGoToPhase, FrGetNextPhase and FrGetPreviousPhase helpers and the switch subjects all use int, I'll cast with (int)GSessionPhase.GS_WAIT. Changing the helper signatures would ripple into other GameStateManager subclasses and mix typed and untyped phases. GS_WAIT probably equals 88, but I still need to check that before relying on it. If it doesn't, every switch and comparison here would silently change behaviour. A case label using the cast is a constant expression, so the switches still compile. I also have to make sure no other case in the same switch already uses that value.

I'm leaving the other numeric phases alone for now and changing only 88. Comments that still say "88" stay readable. Any test should confirm that entering, updating in and exiting the wait phase behaves exactly as before: the collider on/off rule, the camera rotation after 13 or 14, and both zoom-completion transitions.